The workflow activity validator still refers to the old enums for activity type and executor type, WorkflowActivityType and WorkFlowActivityExecRightType. The rest of the validation layer is moving to the shared domain-model enums, and these references need to follow so the project builds against one set of definitions. Validation rules for non-start nodes should behave as before: a role-based, field-based or formula-based executor must still require a Role.

The validator wraps its executor rules in a When block that applies only to nodes whose Type is not the Head activity type. Inside it, Role is required when ExecRightType equals one of three values from WorkFlowActivityExecRightType: Role, CurrentExecutor and Funation. The sibling validators are switching to the enums under Renvevio.DomainModels for WorkflowActivityType, RowState, DataSheetType and so on. This file has to use the same source so the casts compare against the new definitions. I fully qualify Renvevio.DomainModels.WorkflowActivityType.Head, as the workflow-graph validator does. A short WorkflowActivityType name could still resolve to some other type in this namespace.

The new executor enum is WorkFlowExecutorType. Its members map as Role to Role, CurrentExecutor to CurrentTemplate, and the misspelled Funation to Function. The mapping needs care: the rule compares raw ints, so if the integer values under the new names differ from the old ones, stored ExecRightType values would stop matching and Role would quietly stop being required. I still need to confirm those values. A test should cover a non-Head node with an empty Role under each of the three executor types and expect a failure, and a Head node with the same data and expect no error from these rules.